The horizontal track in this compiled template builds its decrease and increase repeat buttons with two near-identical blocks of setup code. Each block sets the name, registers it in the name scope, makes the button non-focusable and stretches it both ways. The only difference between them is the part name and which slot on the track receives the button. Any future tweak to how a track button is set up has to be made twice and can drift. The duplication should go, and the template should still produce the same two named, non-focusable, stretched buttons in the same slots.

Right now the template creates a RepeatButton called `decrease`. It calls BeginInit, assigns the button to `track.DecreaseButton`, and sets `Name` to "PART_DecreaseButton". It registers that name with `context.AvaloniaNameScope` and sets FocusableProperty to false. It sets HorizontalAlignment and VerticalAlignment to Stretch, all at Template priority, and then calls EndInit. It then repeats every step for `increase` with "PART_IncreaseButton" and `track.IncreaseButton`. The comment above says both buttons span the full height of their side of the track, so they are meant to be identical apart from name and slot.

I'll pull the shared steps into a small local function inside the build method that takes the part name and returns the finished button. Being local, it closes over `context` for the name scope registration and doesn't spread into the rest of the class. A separate helper method or a loop over name/slot pairs would add more machinery than two calls need. Both buttons stop being fully inline in the generated build, unlike the thumb and the rest of the template, which stay inline. The two calls keep the decrease-then-increase order, so name registration order does not change.

One subtle difference is that the slot assignment now happens after EndInit instead of right after BeginInit. The button is fully named, registered and initialized before the Track sees it. That is probably harmless, and arguably cleaner, but I still need to check whether Track's DecreaseButton/IncreaseButton setters depend on the button still being mid-initialization when attached. A test should confirm each slot holds a RepeatButton with the right part name, findable through the name scope. It should also confirm each button has Focusable false and Stretch alignment in both directions at Template priority.